The ear-detection media toggle runs backwards. When both earbuds go in, it pauses playback. When one bud or both come out, it tries to resume. The expected behaviour is the opposite: removing a bud pauses, and putting both back in resumes only what the toggle itself paused.

The toggle class drives a small state machine through Run(entry). Entry 0 pauses media, takes media control and remembers that it did so. Entry 1 resumes media only if this toggle paused it. Right now NotEscapedMethodCodeType maps to Run(0) and TryGetBuffersetAMDesignator maps to Run(1). The ear actions call NotEscapedMethodCodeType when both buds are in, so the two entries are crossed. I'm swapping which entry each public method runs, rather than changing every call site in the ear actions. This keeps callers stable. I also correct the comments in the other file: ResumeMediaAndLog and its alternate actually pause, and PauseMediaAndLog actually resumes if the controller paused it.

The edge case that matters is both buds going in when nothing was paused. That must not grab media control or resume someone else's playback. A test should construct the toggle, call NotEscapedMethodCodeType, and assert the private isActive field stays false. That path probably reaches no media session.